The test browser's Field helper finds a control's full name only when it appears as a form field's name. The new order-form and print tests need the UniqueID of controls like the grid and toolbar, which show up only as postback targets. Field should find those too.

Today Field looks for name="...$id" in the last page's HTML and returns the captured full name. That works for inputs, but the order form tests post to the toolbar via b.Field("rtbMain") and build batch-edit keys from b.Field("rgOrdine"). Those controls probably never render a name attribute ending in their ID. Their UniqueID appears instead in a data-uid attribute or as the first argument of a __doPostBack call. That argument may be quoted with a plain apostrophe or with the HTML-encoded &#39;.

I'd rather widen the one regex than add a second helper, so callers keep a single way to get a UniqueID. The pattern needs three alternative prefixes. The capture must exclude quotes, apostrophes and ampersands so it stops cleanly at any of the three terminators. The ID still has to follow a literal $, and the first match in the page wins, as before. Tests should pin down resolving a plain input such as hfIDDocVendTestata, plus rtbMain and rgOrdine through their postback forms.